The forecast period editor misbehaves in several small ways. Editing a period cell checks the start and end of whichever row the grid cursor is on, not the row that actually changed. Validation skips rows whose start or end is still blank, so Apply then tries to build periods from them. Apply pairs forecast values with periods by stored row order, so an earlier period added at the bottom gets the wrong value. Importing a six-field line fails when the table has no Unit column. A failed contract association leaves the box ticked anyway. These should all behave correctly.

When a cell changes, m_ForecastTable_ColumnChanged reads the start and end through dgPeriodValues[row, START_COLUMN] and dgPeriodValues[row, END_COLUMN], where row comes from the grid's CurrentCell. The event already carries the changed DataRow in e.Row, and the grid's current row need not be that row. The value can be set from code rather than by typing, or the current cell can sit on another row. Reading e.Row["StartTime"] and e.Row["EndTime"] checks the row that changed. A DBNull still fails the cast and hits the InvalidCastException return, so half-filled rows stay unmarked as before. I leave the row and column lookups from CurrentCell alone for now, since code further down in the handler may still use them. The comment above the lookups has to say e.Row.

ValidateData walks the rows in start-time order and, when start or end is empty, simply falls through. bValid stays true, and Apply then meets a row it cannot turn into a period. Skipping those rows was the wrong choice. Each missing-value branch now sets bValid to false, so the result passed out in ForecastValidateEventArgs says the grid is not ready. I am not adding a message for this case. The method's comment has to change, because it currently promises that empty rows are skipped.

In Apply, the periods come ordered by start time, but the rows come from m_ForecastTable.Select(""), which returns stored order. The existing comment even admits that the two orders have to agree, and nothing makes them. I could sort oPeriods back into row order, but the period numbers already follow start time. So I sort the rows instead, with Select("", "StartTime ASC"), the same sort ValidateData uses. Value i then really belongs to period i. I still rely on the row count matching oPeriods.Length, which validation should guarantee now that blank rows fail.

The import branch for fieldCount > 5 writes newRow["Unit"] unconditionally. When the table was built without a Unit column, that throws, and the whole import fails over an optional field. I could add the column on demand, but that would change the table's shape behind the grid's back. Guarding with m_ForecastTable.Columns.Contains("Unit") and ignoring the field otherwise is the smaller change. In the width-measuring helper, the Graphics object is never disposed. Disposing it just before the return fixes the leak on the normal path. A using block would also cover the exceptional path, but the measuring code is straight-line, so an explicit Dispose matches the sibling control, which gets the same treatment.

chklbSelectedContracts_ItemCheck catches exceptions from the add or delete and does nothing, so the check state flips even though the association did not change. ItemCheck runs before the state changes, so setting e.NewValue = e.CurrentValue inside both catch blocks makes the item keep its old check. The optimiser contracts view lists are getting the same revert in their handlers, so the behaviour matches across views. No ContractAssociated event is raised on failure, and PopulateTakePayTierCombo still runs afterwards. The summary comment is updated to say the item keeps its check.

Tests should pin down several things. Editing a row's end to before its start is judged on that row even when the current cell is elsewhere. Validation returns false when any row has an empty start or end. Apply with a later-inserted earlier period gives each period its own value. A six-field import into a table without Unit succeeds. A throwing association subscriber leaves the contract's check state unchanged.